When ammunition is disposed from consignment stock, the item's on-hand quantity is reduced by the wrong amount rather than by the quantity actually disposed. Consignment stock counts as part of on-hand, so disposing it should lower both on-hand and consignment on-hand by exactly the disposed quantity.

In the disposal routine, the consignment branch makes two warehouse updates. It calls UpdateInventoryWarehouseQtyOHCons with DispQty, which is correct. But it calls UpdateInventoryWarehouseQtyOH with OHQty, which is probably the item's current on-hand figure, not the amount disposed. The warehouse on-hand is therefore reduced by that figure, and it likely ends at or near zero. UpdateInventoryQtyFromWarehouse then rolls this wrong value up into Inventory. I could try to derive the on-hand reduction from the consignment change instead. But consignment stock is simply part of on-hand, so both counts should drop by the same DispQty. Passing DispQty to the on-hand update is the direct fix, and the two roll-up calls can stay as they are.

The test should cover the consignment path from the form. It sets ConsOHQty to 3 on AM308 in both Inventory and InventoryWarehouse, ticks chkConsignment, disposes 2 with a reason, and then reads Inventory. The assertion checks the rolled-up on-hand and the consignment count together, expecting 8 and 1. That 8 assumes the fixture probably starts AM308 at 10 on hand.